MapExtent is declared as a full class in two separate source files, and MapPoint is split in a similar way. The project cannot build, so no test suite can run against the GIS types. I want one coherent MapExtent: a single set of constructors, one pair of corner points, one XML read/write path, with the Min and Max properties still working for existing callers. The geometry, zoom, tile and XML round-trip behaviour should then be testable. The declarations should be reconciled so that each member exists exactly once.

This file defines MapExtent with its own storage: private fields m_oMin and m_oMax, each initialised to a new MapPoint. The Min and Max properties read and write those fields. The file also has a parameterless constructor, a four-argument constructor that takes System.Object values and runs double.Parse on their ToString() output, an attribute-based FromXML that reads minx, miny, maxx and maxy, and ToXML overloads that write those attributes (with "EXTENT" as the default element name). Another file also declares MapExtent, with its own parameterless constructor, a four-value constructor that the zoom code calls with doubles, and a FromXML that looks for "Minima" and "Maxima" child nodes and falls back to POINT[1]. Two non-partial classes with the same name in the same namespace cannot both compile. That is the real blocker.

I plan to make both declarations partial and let the other file own the state and the serialization. The alternative would be to delete the other file's MapExtent and keep this one, but the other file's version carries the Validity logic, the zoom methods and the Minima/Maxima XML layout. The new tests and code elsewhere lean on those (Validity.Level, Zoom, ZoomIn, ZoomOut, new MapExtent(1, 2, 3, 4) inside MapQuery round-trips). So this file keeps the geometry helpers and the Min and Max names, and Min and Max become thin aliases over Minima and Maxima. Those properties are probably declared in the other file's part. I need to confirm that they exist there and that they are initialised to non-null points, because the removed fields used to guarantee a fresh MapPoint for each corner. If Minima can start out null, expressions like Min.X on a default-constructed extent will throw where they used to work.

Once the types are partial, every member must exist exactly once. That is why the constructors, FromXML and ToXML go from this part. Keeping them would give duplicate signatures for the parameterless constructor and for FromXML(string), and most likely for ToXML as well. I still need to check that the other part provides ToXML() and ToXML(string), because MapTileDataset.ListToXML and MapQuery.ToXML probably serialize extents through them. The MapPoint side follows the same pattern: its part in the other file drops X, Y, IsValid and the two-argument constructor, so those probably live in a new partial part too.

There are two behavioural edges. First, the removed constructor accepted arbitrary objects and parsed them as text. Any caller that passes strings or boxed values will now bind to the numeric constructor or fail to compile, so I need to search for such call sites. Second, the removed FromXML read attribute form (minx and so on), while the surviving one reads child points. Stored XML in the old attribute layout may no longer load. I should check whether any saved configuration uses that shape before relying on the child-node reader alone.

The other file also gets a few fixes in the same pass, and they matter for tests. The zoom offsets divide percentZoom by 100d instead of 100, so the calculation no longer truncates when percentZoom is an integer. The validity attribute name changes from "leveok" to "levelok". Its FromXML also passes the method name to XmlUtils.GetNode.

Tests should pin down several things. A default extent is not set, and an inverted one is invalid. Width, Height and GetCenter should return the expected values. Contains and Intersects should be correct on the boundary, and GetEqualAspectRatioExtent should behave as expected. Zoom should behave at different Validity levels, with ZoomIn or ZoomOut returning the same instance when the level forbids it. Tile extents should come out of GetTileImageExtent. The tests should also cover a full XML round trip through MapTileDataset and MapQuery, so that Min and Max survive serialization under the Minima/Maxima names.